On Mono, the organization grid in the master-detail window goes wrong around cell edits. A double-click leaves a cell in edit mode, so that edit is later saved over the changes the organization action just made. Saving a cell can also loop, saving the same value again and again. Edits should be saved exactly once, and actions should run on current data.

Today, OnOrganizationActionBeforeDo calls CompleteLastNotHandledCellEdit, which validates and saves the pending cell. On Mono, clicking the current cell starts an edit, so a double-click leaves an edit open that the grid still holds. When that edit ends after the action, its value gets saved over what the action changed. Calling dataGridView.EndEdit() first closes the edit while the action has not yet run, so its value is saved at that point. The cancellation check afterwards stays as it is.

The save path clears _lastBeginEditedAndNotHandledCell and then calls _table.AcceptChanges(). Accepting changes resets the grid, and ending the edit during that reset validates the cell and saves it again, without end. Clearing the pending cell already stops a repeat save, so I drop AcceptChanges. Rows will then still count as modified after a save. Anything that relied on that, such as the editor's IsModified-based close guard, probably needs a look. The editor now guards with a separate saved flag. Tests should cover three things: a double-click then an action leaves the action's values intact, a single cell save happens once, and an invalid pending value still cancels the action.